After importing an estimate, header placeholders such as "@Vadovas", "@Uzsakovas", "@Rangovas", "@Sutartis", "@KompleksoKodas" or "@ObjektoKodas" can stay as literal text in the sheet. Imported sheets should carry no "@" template tokens, so the printed header looks finished rather than half-filled.

Both import paths fill the template header by replacing "@…" tokens. One path already swaps "@Uzsakovas", "@Rangovas" and "@Sutartis" for "..." in the active worksheet's used range, but it skips "@Vadovas". The SES2004 path replaces only "@SamatosKodas", "@KainuLygis" and "@Sudarytojas" on S_Sheet, so the other header tokens survive. I'll add the missing Replace calls in each path, following what each one already does. The first path matches with LookAt.Part; the SES2004 path matches with LookAt.Whole and uses " " as the blank for the code fields and "..." for party names. Other import routines may have the same gap and probably need a look.

In the tests I want a general guard, not checks for single tokens. After each import, Find for "@" with LookAt.Part over cell values should return Null. Any placeholder the template adds later will then fail the test.